The sway and bobble easing code in the block tower keeps its eased progress in a variable called `sine`, even though no sine is computed. It also divides by one for no reason. Both mislead readers, so the naming should say what the value really is, with no change in behaviour.

Both the sway branch and the bobble branch copy the accumulated time (`currentTime` or `heightTime`) into a local named `sine`. It first passes through a pointless division by one. Then the smoothstep t²(3−2t) overwrites it, and the result feeds `Quaternion.Lerp` or `Vector3.Lerp`. The name suggests a trigonometric wave, but the curve is a polynomial ease. The divide-by-one reads as if a duration belonged there. I rename the local to `easedTime` in both blocks and assign the time directly.

I keep the math as it is. Swapping in a real sine or `Mathf.SmoothStep` might change the output slightly or add clamping the code doesn't have now. The comment's example (t of 0.25 gives 0.15625) still holds. Out-of-range t behaves the same as before, since nothing clamps it today and I add nothing. A test only needs to show that rotation and position at given times match the previous values exactly.